Across the business entities, the bounds in `[Range]` attributes are written as bare magic numbers in several inconsistent spellings. Some are raw integer literals, some are rounded doubles like -9.223372036854776E+18, some use explicit double casts, and the fee fields use an odd mantissa form, 179769313486232E+293. None of these can be checked at a glance against the property's type or its error message. Please write the bounds uniformly and readably, so a reviewer can see they match the type and the message. Validation behaviour must stay exactly as it is.

In this entity, the nullable Int64 properties carry `[Range]` with literals (TypeID, CreatorID, OrgID), and so do the nullable Int32 ordering keys (DrawOrder, PayOrder) and the eight nullable Double fee fields (HCDPercent through HCPSingleFact). The long literals have no (long, long) constructor to bind to, so they go through the (double, double) overload. The int literals bind to (int, int). The fee fields pass 179769313486232E+293, which is the same double as 1.79769313486232E+307. That is the figure the error message quotes, and a nearby comment already calls it "about 1.79769e307, not double.MaxValue". So nothing is wrong at runtime. The problem is readability: each literal has to be decoded before anyone can confirm it matches the message.

The need is consistency with the rest of the entities. Other files show the same bounds as -9.223372036854776E+18 or as ((double)(Int64.MinValue)), so one idea is written three ways. I plan to use long.MinValue/long.MaxValue and int.MinValue/int.MaxValue for the integral properties. The fee fields get a normal-form double, 1.79769313486232E+307, so the attribute reads the same as its ErrorMessage.

I am choosing carefully what not to do. Swapping the fee bounds to double.MinValue/double.MaxValue would look tidier, but it would widen the accepted range and break agreement with the message and the comment, so it is out. Moving to the Range(typeof(long), "min", "max") form would make comparisons happen as long rather than double. That changes semantics and is a separate decision. The named constants keep the same constructor overloads: long.MinValue still converts implicitly to double and lands on (double, double), and int.MinValue still lands on (int, int). The Minimum, Maximum and OperandType values therefore stay as they are.

Rounding is the edge case worth checking. long.MaxValue as a double rounds up to 2^63, but the old 9223372036854775807 literal rounded identically. The rounded -9.223372036854776E+18 used elsewhere also parses to exactly -2^63, so those sites are unchanged too. Null still passes Range, as the comments on TypeID note. The Range on the Int64 properties still accepts every non-null value. The comment on the fee fields names the old 179769313486232E+293 spelling. Its claim about the value stays true, but the wording probably deserves a second look so it doesn't point at a literal that no longer appears.

Beyond this file, every entity with these literal bounds needs the same treatment for the result to be uniform. That includes the int window width, the long IDs, and the Int64.MinValue-cast forms. I still need to look through the remaining entities for other spellings, such as float or decimal bounds, that would need their own equivalent. ErrorMessage strings stay untouched everywhere.

A test should use reflection to enumerate every RangeAttribute on the affected properties. It should assert that OperandType is still int for Int32 properties and double otherwise. Minimum and Maximum should equal the previous numeric values exactly, including -2^63 and 2^63 for the long bounds and ±1.79769313486232E+307 for the fee fields. It should also validate a few boundary values: long.MaxValue and long.MinValue on an Int64 ID, int.MinValue on PayOrder, null on each, and 1.79769313486232E+307 on a fee field. Each should pass as it does now.